The COM interop interface declarations in the CADDYMODELLib namespace mark their type-library flags with a bare number cast to short, 4160. Anyone reading or maintaining these declarations cannot tell from it which flags are meant or whether the interfaces are dual and dispatchable. Any reviewer has to check by hand that the value is right. I want every one of these interfaces to state its flags by name, so the declarations read clearly. Their meaning to the runtime must stay exactly as it is today, and COM callers must see no difference.

Each interop interface here carries ComImport, a Guid and a TypeLibTypeAttribute. The attribute is built with the short-typed constructor and the literal 4160. The same literal repeats on ICADdyUdoObject, ICADdyUdoObjectList, ICADdyUdoObjects, ICADdyUdoProperties, ICADdyUdoProperty, ICADdyUserAttTypeManager, ICADdyUserAttTypes, CADdyUdoClass, the CADdyUserAttType* interfaces, ICADdyUserAttType, ICADdyOpUserAttInst and CADdyOp2DText. Nothing about the code is broken, but the number is opaque. Nobody can see that these interfaces are meant to be dual and dispatchable without converting it to hex and looking up the flag table.

Decimal 4160 is 0x1040. In TypeLibTypeFlags, FDual is 0x40 and FDispatchable is 0x1000, so 4160 is exactly FDual OR FDispatchable, with no other bits set. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags directly. I can write the flags combination in place of the cast literal, and the attribute ends up holding the same value. Its Value property returns TypeLibTypeFlags whichever constructor is used, so anything that reads the attribute by reflection sees the same thing.

I thought about two other routes. One is to keep a number and write it as hex, 0x1040. That is a little better, but it still makes readers decode bits. The other is to define one shared constant and point every attribute at it. Attribute arguments have to be compile-time constants, so that would work. But a named constant would only hide the flags behind one more name, and the enum expression already says exactly what it means in place. Spelling out the full System.Runtime.InteropServices.TypeLibTypeFlags path matches how the other attributes in these declarations are already written. It also avoids depending on any using directives at the top of the file.

For edge cases, the main point is that I must not drop or add any bit. Every attribute I touch must resolve to the same 4160, and I apply the identical expression to all of them. Some interfaces in this file may use a different numeric value on this attribute, for example dispatch-only ones. I still need to look for those and handle them on their own terms, not by blanket substitution. Interface members, GUIDs and the IEnumerable bases stay exactly as they are. The interface shapes and method ordering do not change, and those are what COM binding depends on.

Nothing outside this file should need to change, because the compiled metadata for the attribute is equivalent. Still, it is worth checking whether any code or tooling reads TypeLibTypeAttribute and compares it with a raw integer. That code would keep working, but it could be tidied up the same way.

A test should reflect over each of these interface types and fetch its TypeLibTypeAttribute. It should assert that Value equals FDual combined with FDispatchable, and that this equals the TypeLibTypeFlags value of 4160. That pins down the behaviour the runtime sees before and after the change. If a COM server is registered in the test environment, a quick smoke test can also confirm that casting a created object to one of these interfaces still succeeds.